When changing a quest's state from the quest info popup fails on the server side, the popup hangs indefinitely waiting for a completion that never comes. A failed request should let the wait end so the popup doesn't get stuck.

Right now the popup starts ChangeQuestStateRoutine and then spins in a loop yielding until _isChangeEnd becomes true. That flag is only set inside the success callback, after QuestManager.inst.UpdateQuestListByDic runs. The error callback passed alongside it is an empty lambda, so when the request fails the flag stays false and the waiting loop never exits. The existing comment even admits this: the error handler leaves the flag unset and the loop keeps waiting.

The smallest fix is to set _isChangeEnd to true in the error callback as well, so the loop ends on either outcome, and to update the comment to match. I'm not adding error-specific handling here; the quest list simply isn't updated on failure, which is fine since nothing changed. Whatever runs after the loop is probably written assuming success, so it's worth checking it behaves sensibly with stale quest data. A test should simulate the request failing and confirm the coroutine completes instead of hanging.